Two behaviour-tree tasks misbehave. First, CreatureRotateTo with negativeRotation set flips the shared rotation variable itself, so each new run turns the settler a further half turn and anything else reading that variable sees a corrupted value. It should face away from the given rotation every time and leave the variable unchanged. Second, HumanEnergyLow reports the opposite of its name: it should succeed when energy is below 1.

In CreatureRotateTo, OnStart writes Quaternion.Euler(rotation.Value.eulerAngles + 180 about up) back into rotation.Value whenever negativeRotation is true. The shared variable therefore alternates between the original and the flipped value on each start. A tree that reruns the task sends the settler back and forth, and other tasks sharing that variable get the wrong value. I could try to undo the flip when the task ends, but that breaks on interruptions. The simpler fix is to compute the target once per start into a private targetRotation field, copied from rotation.Value and flipped when negativeRotation is set. TaskUpdate then uses that field for the angle check, the RotateTowards step and the final snap. rotation.Value is never written.

HumanEnergyLow's branches are inverted: it returns Failure when 1 > energyLevel. I'll swap them and correct the summary. My tests run a repeating tree at speed 1000 with noAnimation and negativeRotation on a 90° target. After each of four frames, rotation must still equal 90° and the settler must be within 0.1° of 270°. Running HumanEnergyLow at 0.5 must return Success.